DragService is cluttered with fully qualified names like UnityEngine.Vector2, UnityEngine.Camera and UnityEngine.Input, even though the file already imports UnityEngine. This is noise that makes the drag logic harder to read, and it does not match the tidier style wanted across the codebase. The file should read cleanly with short type names, and drag behaviour on touch and mouse must stay exactly the same.

Right now DragService spells out UnityEngine. on the dragDelta and dragOffset property types, on the gameCamera and uiCamera fields, on every Input call in the touch and mouse branch, and on the zero vectors set when a drag starts. The file opens with using UnityEngine, so these prefixes add nothing. I'll drop them and keep the surrounding code as it is. This fits the other small cleanups going in alongside, such as removing needless base. qualifiers and a redundant float cast elsewhere. Full qualification is only worth keeping where a short name is ambiguous.

That is the one real risk here. If the project defines its own global Input, Camera or Vector2 type, the short names could bind to it or become ambiguous, so I still need to check for clashes before relying on the import. dragOffset is a Vector3 but is reset with Vector2.zero. That works through Unity's implicit conversion and gives the same zero vector, so I'll leave it alone. Nothing should change at runtime. A check should confirm that the project compiles and that touch and left-click drags still set dragDelta and dragOffset as before.